The project tree shows only the tree items that come from the project's commands. Sub-items that carry their own item UI never appear in it, so users cannot see or reach those objects from the tree. Such sub-items should appear alongside the command-based entries, but only when they are marked for the tree and are visible.

Today `TreeItems` filters `Commands` with `IsItemTreeCommand` and projects each match to `cmd.ItemUI.ItemTree`. Nothing in `SubItems` is looked at, so owners that expose an item UI are never contributed. I want to keep the command-based entries first and append the sub-items that implement `IVPItemUIOwner`. `OfType` fits here because `SubItems` probably holds mixed kinds of object and only some of them own a UI. I put the filter in a small static predicate, like `IsItemTreeCommand`. It guards against a null `ItemUI`, requires `IsItemTree`, and requires `ItemTree.IsVisible`, so hidden nodes are left out. The command sequence has to be cast to `object` so that `Concat` unifies the two element types. I also need the `VPActionObjects` namespace for the owner interface.

Tests should cover these cases:
- a sub-item with a null ItemUI
- one with `IsItemTree` false
- one whose tree is invisible
- a visible owner, which is the only one that should appear after the command items, in order

Whether the main window's tree rebinds when sub-items change still needs checking.